The shared helper class in BRITEZA.XTrend.Common that provides ExecuteAsync, the RSS page-count and link helpers, and EscapeDataString is called FOO. The name says nothing about what the class does, and every call site in the modules repeats it. Rename it to Utility so that calls read as what they are. Every module that calls it, including the market view that loads index and stock tables into its grids, must keep building and behave as before, with the same background fetch, grid update and sort order.

This module fills two grids. In each handler a delegate fetches data from the remoting service: GetIndexTechniqueList for the index grid, or GetStockTechniqueList for the share grid, by industry, board or exchange. A second delegate then wraps the resulting table in a DataView sorted on "涨跌幅（%）" and assigns it to MarketGridViewInstance or MarketShareGridViewwInstance. Both delegates go to BRITEZA.XTrend.Common.FOO.ExecuteAsync. The file calls the class by its fully qualified name in seven places, spread across nested event handlers at different indentation depths.

The need is the rename of the Common helper class from FOO to Utility. Once the class carries the new name, every reference to BRITEZA.XTrend.Common.FOO stops compiling, so this file has to follow. Nothing about the work being done is wrong. The problem is only that the name tells a reader nothing, and it sits in front of the async helper that nearly every module uses.

Here I keep the fully qualified form and swap only the last segment: BRITEZA.XTrend.Common.Utility.ExecuteAsync. I could add a `using Utility = BRITEZA.XTrend.Common.Utility;` alias and shorten the calls, as some other modules do with their own alias. That would change the file's style and touch more than the rename requires. A fully qualified name also cannot be ambiguous. That matters because "Utility" is a common type name, and another imported namespace could well define one. So the smallest and clearest edit is to replace the segment and leave the arguments alone. The fetch delegates, the grid-update delegates, the action/action2 variables and the DataView construction all stay exactly as they are.

Edge cases are about name resolution, not runtime behaviour. Files that imported the class through `using FOO = BRITEZA.XTrend.Common.FOO;` need that alias rewritten to `using Utility = ...`. Their bare `FOO.` calls, such as FOO.ExecuteAsync, FOO.GetRssPageCount and FOO.GetRssFirstItemLink, then become `Utility.`. Where a file writes `Common.FOO.`, relying on being inside the BRITEZA.XTrend namespace, that becomes `Common.Utility.`, including the EscapeDataString call. I also need to check that no module declares or imports a different Utility type that would shadow the alias or clash with bare `Utility.` calls in files that rely on `using BRITEZA.XTrend.Common;`. That probably is not the case, but it needs a look. Comments in this file that describe how the delegates are split do not mention the class name, so they stay accurate.

Beyond this file, the class declaration itself in Common has to be renamed. So does every other consumer: the research, rating, RSS and analyst modules, and any file I have not yet opened. I will search the whole solution for "FOO" so that no stray reference, alias or XML doc remains. Any designer files or resources that mention the old name would need the same treatment.

To test this, the first check is that the solution builds with no remaining reference to FOO. Behaviourally, this view should still fill the index grid and the share grid asynchronously for each trigger: the initial load, exchange or industry selection, and board selection. The rows should stay sorted on "涨跌幅（%）", and the grid update should still run through the same ExecuteAsync path as before. A quick smoke run of one RSS module and one rating module would confirm that the renamed aliases resolve to the same helper.